When a folio is picked for a redeem/SWP, `SetFolioForRedeem` is supposed to fill the folio, second and third holder, settlement type, three nominee names and holder type combos from the prepared folio details, then lock the settlement type and holders. In practice the combos do not reliably show the folio's values: text can pile up or land inside whatever was already in the box instead of replacing it. Since these fields are then disabled, the user cannot fix them. After the method runs, each combo should show exactly the value from the last row of the details table.

Today the method copies `clsVariables.tblFolioForRedeemSWPDetails` and loops over every row. For each row it assigns column 0 to `cboFolio`, columns 1 and 2 to the holders, column 3 to `cboSettType`, columns 5 to 7 to the nominee combos and column 14 to `cboHolderType`, all through `SelectedText`. Afterwards it disables `cboHolder2` and the other locked controls. The doc comment says the last row's values are meant to be left in the editable text. `SelectedText` does not do that. It replaces only the part of the edit text that is currently highlighted, or inserts at the caret when nothing is highlighted. So on a combo that already holds text, or across several rows, the value is merged into existing text rather than overwriting it. That is the root cause of the muddled values.

The fix is to assign through `Text`, which replaces the whole edit text on every pass, so the last row wins as the comment intends. I am keeping the loop and the column indexes unchanged and only adjusting the comment to name `Text`. I could clear each combo first and keep using `SelectedText`, but that adds steps and still depends on the caret position. Setting `SelectedIndex` would fail for values that are not in the item list. If any of these combos is a drop-down list style, setting `Text` probably only takes effect when a matching item exists. That needs a look per control, but it is no worse than now.

Edge cases: with an empty table the loop does not run, so the combos keep their previous text and are still disabled. That behaviour does not change. A test should load a table with two rows into combos that start with existing text. It should then assert that each combo's `Text` equals the second row's value exactly, with no leftover or joined text, and that the holders and settlement type end up disabled.